PathEntry's Description property does not hold a human-readable description. It holds the schema's full reference or key, and the generated-type dictionaries are keyed on it. The misleading name invites confusion and misuse. The property should be named for what it holds, and every registry lookup should say so.

In EmitOperation I register the emitted operation in GroupDefinitions, GeneratedTypes and SourceTypes, keyed by type.Description. The summary says this makes a later EmitType call for the same schema return early. EmitType checks GeneratedTypes.ContainsKey(type.Description), so both sides have to use the same key. The value is never prose. Builders assign the schema reference, the input key, or the plain name. So the property is really the identity of the schema, and calling it Description hides that. I am renaming it to FullReference across PathEntry and all its users: the builders, the Angular codegen, SchemaContext, the enum and alias generators, and the Abstractions accessor. A wrapper that keeps the old name would leave the confusion in place.

Because the rename is mechanical, the risk is a place that still keys on the old name, or one that mixes the two. The doc comments that mention the key need the same update. A test should check two things. An operation emitted first must make EmitType skip the same schema. Enums and aliases must still be registered exactly once per full reference.